The custom combo-box and font-list controls use clumsy local names, such as NSMutableAttributedString_string and string_range for label text. Similar names appear in the layout code, such as modulusResultOfString for a value that is really a quotient. These names make the code hard to read and mislead whoever maintains it. I want them renamed to describe what the values are. Behaviour must not change at all.

In this control the label text is built in one variable named after its own type, NSMutableAttributedString_string. The range that covers the whole text is called string_range. The code creates the string from fontName and computes the range from fontName.Length. It may then swap fontName to "PT Sans" for the font lookup. After that it adds the font and arrow-cursor attributes inside BeginEditing/EndEditing and assigns the result to textLabel.AttributedStringValue. I'll rename these to attributedText and fullRange, which say what they hold.

The existing comment matters here. The range is taken from the displayed name before the substitution, and the label keeps the listed name. So I must not move the NSRange construction below the fontName reassignment. I must also not rebuild the string from the new name. The rename has to keep the statement order exactly as it is. The try/catch around AddAttribute for ArgumentNullException also stays as it is.

The same string-building pattern in the combo box gets the same names, so the controls read alike. The layout code's modulusResultOfString becomes fullChunkCount. This is purely a rename, with no logic change and no changes to public API. A test should still confirm that a substituted font name yields a label whose text is the original listed name, with the attributes spanning its full length.